When a voucher is reversed, the counter-voucher ("Storno") shows a different stamp account than the voucher it cancels, so the two don't read as a matching pair. The counter-voucher should carry the voucher's own stamp, while its booking rows still cancel the original.

Today StornoVoucher builds the counter-voucher header by copying the original's fields. It carries over text, amounts, address and VAT data. It also swaps the accounts, putting the original's AccountHabenID into AccountSollID and the reverse. The doc comment says the rows are booked on the other side, so the reversal of the rows does not depend on that header swap. The swap only changes what the header says. Whatever derives the stamp account from the header, which I still need to check, therefore picks the wrong account for the Storno.

I could teach the stamp logic to flip back when IsStorno is set. That spreads the special case into other code and to every reader of the header accounts. Keeping the original AccountSollID and AccountHabenID on the counter-voucher is simpler and leaves row booking alone. I also update the doc comment to say the header accounts match the voucher's.

The existing test already checks that the Storno rows are "H 6100 100.00", "H 11702 8.10" and "S 1000 108.10", and that the saldi of 1000, 6100 and 11702 return to zero. I want it to also assert that the counter-voucher item's StampAccountNumber is "1000", so both the reversal and the stamp are pinned down.